The binary serialization helpers have meaningless names. BinaryIO.A reads or writes a coin amount depending on its overload. CollectionIO.A and CollectionIO.a cover lists, dictionaries, optional values and counts. Callers such as ExplorationResult's reader constructor and Write are hard to read and easy to pair wrongly. The helpers should have descriptive names that state what each one reads or writes, and the stored format should stay exactly the same.

At present ExplorationResult's reading constructor calls BinaryIO.A(reader) for Coins. It calls CollectionIO.a with an element reader for the Costumes and Fairies lists. Write mirrors this with BinaryIO.A(writer, Coins) and CollectionIO.A for the two lists. The same letters, told apart only by case and overload, also stand for dictionary, optional-value and count operations elsewhere. That makes it hard to check that a reader matches its writer. I am giving each overload its own name by role. Amounts become ReadAmount and WriteAmount, lists ReadList and WriteList, dictionaries ReadDictionary and WriteDictionary, and nullable objects ReadOptional and WriteOptional. A bare count becomes ReadCount. I am not adding wrapper methods next to the old ones, because that would leave two names for each operation.

The behaviour must not change. The order of the Int32 fields and the per-element encodings, costume.buq and fairy.Id, stay as they are, so existing saves still load. Every call site has to move with the rename: the model classes that read funds, stock, goods, transport and agreements, SaveData, and the tests. Some other short names also get clearer names there, such as CoinAmount.Min, ChanceValue.Full and TextCodec.Scramble. Goods.A and q.A stay as they are. The round-trip tests should show that each renamed writer and reader pair gives back the same values.